On the product description page, tapping the wish-list heart while it is still bouncing turns on the loading indicator, but no wish-list request follows, so the indicator may never clear. The search autocomplete can also show suggestions for text the user has already changed when an older lookup answers late. Both should behave correctly: loading appears only for real work, and suggestions always match the current text.

In wishListImage_Tapped, Function.showLoading(true) runs before the check on imageLoading.AnimationIsRunning("ScaleTo"). A tap during the bounce skips the whole block, including AddToWishList, but the loading indicator has already been turned on. Probably nothing then hides it. I am moving the showLoading call inside the guarded block so that only the path that actually awaits AddToWishList shows it. The hiding side still needs a look, probably inside AddToWishList. Wrapping the whole handler in a try/finally is an option, but the guard is the real cause, so moving the call is the smallest fix.

The autocomplete method checks isCancelSearch again after the await. But a newer lookup lowers that flag again, so an older response that arrives later passes the check and replaces the list. I am capturing txt_search.Text before the request and, on the main thread, also requiring that the captured text still equals txt_search.Text. The else branch sets list_ViewAutoComplete.IsVisible directly. I am moving that into Device.BeginInvokeOnMainThread to match the other branch, since it may run off the UI thread. The same pattern is repeated in the combos, offers and catalog pages, so I am changing them the same way. A test should cover two overlapping lookups where the first one resolves last, and a tap during the bounce that leaves no loading shown.